When a cutscene trigger fires while its dialogue box is already open, for example a timed trigger that goes off again mid-conversation, the box is opened a second time. That disturbs the conversation already on screen. The wanted behaviour is that the open box keeps reading where it is and shows the newly queued stages after the ones it already holds. The trigger family also needs test coverage: animation triggers that re-arm, timed triggers with random waits and pause rules, and cutscene triggers. That way this behaviour and its neighbours stay pinned down.

Today CutSceneTrigger adds each of its stages to the controller (its own, unless one is given), calls makeActive, and then always calls boxOpen. On a first trigger that is what we want. But nothing stops a second trigger from arriving while the box is still showing lines. A TimedTrigger with a short wait does exactly that, because its m_CutSceneTriggers list fires on every tick. The stages are still appended, which is fine. The unconditional boxOpen, though, probably restarts or resets the open box's presentation, so the player loses their place in the conversation.

The cause is that the trigger treats "open the box" as always safe to repeat. The controller already exposes isOpened, so the smallest fix is to guard the boxOpen call with it. Stage queuing and makeActive stay as they are. The alternative would be to make boxOpen itself idempotent inside CutsceneController. But boxOpen may have other callers that rely on its current behaviour, and I would need to check them first. Keeping the decision in the trigger limits the change to the one path that is known to misbehave. I will also extend the class comment to say that an open box reads on and shows the new stages after the ones it holds.

The main edge case is the exact moment of re-triggering. In the new test the stages are "Hello, There, You, Are" and then "Bye". The timer waits 0.5 seconds, and the test presses Jump every 10 steps, so the second fire lands while "You" is on screen. The expected read order is Hello, There, You, Are, Bye, and then Hello again. That proves the open box was not reopened, and that the second batch queued behind the first rather than replacing it or jumping ahead. A plain single-trigger test, reading Hello, There, Bye after 31 steps, checks that the first open still works.

While I am here, the surrounding triggers deserve coverage, since the timer is what exposes this bug. I will add two helpers. Lever builds a trigger box 3 wide with an Animator and a TriggerAnimation set to check the Player tag and play a sound. Timer builds a TimedTrigger with min and max waits and a sound named after itself. For TriggerAnimation, the test should show that the animator starts disabled and is enabled on walk-in. After the reset time the "Reset" bool should be set. Once the animator is back on "NullAnim" it should be disabled again, and walking in should enable it and play the sound again.

For TimedTrigger, over 300 steps with a 1 to 2 second wait, the tick count should fall between 3 and 5. Each gap should be between 60 and 121 steps. The generic trigger count and the bell zone's sound count should both equal the tick count, and the lever's animator should end up enabled. The pause-rules test should check several things. With cutscene and enemy pause both on, only "Always" and "Once" fire. A full pause stops everything. After unpausing, "Always", "NoCutscene" and "NoEnemyPause" fire, while "Once" stays spent. "Locked" fires only after quest bool A is set.

These tests lean on existing helpers such as Make, Box, Add, Heard, Zone, Counting, Stage, ReadsThrough and Press, and on EZObjectPool's static pause setters. One thing still needs a look: whether the test base resets those static flags between tests. Otherwise a failing assertion could leave the game paused for the next test. The sound filter in Fired deliberately drops the "Maddi" sounds so that only the timers' names are compared.